The names for a report's start date are long and hard to tell apart. "WeekAgo" and "StartOfPreviousWeek" sound alike but compute different dates, and the "StartOf…" names are wordy wherever they appear. I want short names that read naturally: one pair for today and yesterday, and one pair each for week and month that separates a rolling period back from now from the previous calendar period. Every option must still produce exactly the date it produces today.

The start date calculation drops the time part of now, keeping Kind, and maps each StartDate value to a date. StartOfCurrentDay gives today and StartOfPreviousDay gives yesterday. WeekAgo and MonthAgo step back seven days or one month from today. StartOfPreviousWeek takes the culture's week start via GetWeekStart and goes back seven days. StartOfPreviousMonth takes GetMonthStart and goes back one month. The arithmetic is fine; the problem is only that the names blur the rolling-versus-calendar distinction. I'm renaming to Today, Yesterday, PastWeek, LastWeek, PastMonth and LastMonth ("past" for rolling, "last" for calendar) and updating the comment to match. Every right-hand side and the throwing default arm stay as they are.

The enum definition has to change with this, along with anything that shows or stores these values. That probably includes UI labels and translations, and the config reader. If configs save the enum by name, existing files carrying the old names will fail to load unless they get mapped, so that needs a look. Tests should cover each value against a fixed date and check that no results moved. They should also cover LastWeek under cultures with Sunday and Monday week starts, PastMonth from day 31 clamping to 30, and the unknown-value NotImplementedException.